Importing IFC alignments gives wrong or duplicated vertical profiles in three cases. In IFC4x1 files, a convex (crest) parabolic arc gets an end gradient as if it rose, so a crest that should flatten to 0 % ends too steep. When vertical segments lie wholly before station 0, the kept profile starts at the right station but with the wrong height. Re-importing a file with a surface-sampled profile makes a second profile next to the existing one. Profiles should follow the file's geometry, and re-import should keep the existing surface profile instead of duplicating it.

Three separate faults sit in the alignment importer. When building the vertical from an IFC4x1 IfcAlignment2DVerSegParabolicArc, EndGradient is set to StartGradient plus HorizontalLength over ParabolaConstant, whatever the value of IsConvex. A convex arc should lose gradient along its length, so I add the length over ParabolaConstant on a sag and subtract it on a crest. The comment keeps its worked numbers (0.01 + 100 / 5000 = 0.03) but now says they hold for a sag.

The sign fix only helps if the profile builder reads the gradient change the right way. It picks the curve type from EndGradient against StartGradient, and right now it treats a falling gradient as sag. That is the wrong way round and has to flip with this change: falling means crest, rising means sag. Otherwise a corrected convex arc would still come out as a sag in Civil 3D. The same area has a station-extent check, Math.Abs(stationStart) < -tol, which can never be true. It should compare stationStart itself against -tol.

When segments that end before station 0 are dropped, the code moves begin, startSegment and newStart to the first kept segment. It leaves newHeight and removeExtent at the values of the dropped segment, so the start elevation, and probably the trimming extent worked out later, come from the wrong place. Setting both from the new begin, using StartHeight and HorizontalLength, keeps the five values consistent.

For the surface profile, the branch that finds an existing profile renames it, but the code then calls Profile.CreateFromSurface anyway, so every re-import adds one more profile. I make creation an else-if that runs only while createByLayout still holds. That keeps the existing fallback in which a failed cast to Profile leaves createByLayout true. Tests should check three things. A 4x1 profile ending in a convex arc gives PVI stations 0, 90, 120 at elevations 10, 11.8, 11.8. Shifting the segments to before station 0 gives stations 40 and 110 at 11.8. Importing a sampled road twice leaves a single "Main Road FG" profile whose DataSourceId is the TIN surface.